Some settlement tests bypass the interface or assert little. The news exchange test calls the mansio UI method directly. The faction task test enters a particular town for no clear reason. The tale test pokes unrelated panels and only checks that the tale text is gone. These tests should act through the UI like a player would, and should check visible outcomes: the exchange text before and after trading news, and the status the tale leaves on the leader.

Right now the news exchange step calls caravan.mansioUI.ButtonExchangeNews() directly. That proves nothing about whether the button is wired up, or whether the panel tells the player what is on offer. I'd rather click "Exchange/BtnExchangeNews" through UIHost. Before the click I'll assert that the exchange text reads "Trade news / Receive: 1 local news", and after it that it reads "Receive: Nothing". That way the test pins down both the wiring and the panel refresh, and not only the newsExchanged counter. In FactionTaskIsTakenAndGivenUp, GameRun.EnterTown(4) picks a specific town, and the test probably doesn't depend on it. The default town should do. That still needs checking against what the faction panel offers there, because the later money and cargo assertions must still hold.

In the tale test, after "End" the code presses MarketUI and then StoryUI, which looks like a way to force a redraw before checking that "A Tale at the Mansio" is gone. Instead I'll assert that "storyUI" is still in the printed tree, so the panel is there but no longer lists the tale. The real effect of the tale is a status on the leader. To see it, I'll open LeaderUI, click ButtonStatusEffects, and expect a StatusRow showing "Road Lore". Each step gets a few frames of Player.Run, so the panels can build before the test reads them.